Planar face loads don't survive a save-and-reload cycle. When a model is written out, the load components are divided by 1000, but when the file is read back the numbers are taken exactly as they stand. Every round trip therefore shrinks the load by a factor of 1000. Reading a file should restore the original magnitude, using the file's own force and length units.

On output, the serializer writes LoadVector.X, Y and Z each divided by 1000, as the existing comment notes. It notes that the parser applies no scale factor. The parsing branch builds a PlanarFaceLoad straight from double.Parse of fields 4 to 6, so a load saved as 5000 comes back as 5. The writer is not at fault. The reader simply ignores the units the file declares.

The parse context b exposes rlk and rli. I read these as the file's force factor and length factor, though that needs a check where they are set. A face load is force per area, so the right factor is rlk / (rli * rli), applied to the whole parsed vector. I could instead hard-code a multiplication by 1000, but that only mirrors the writer and would be wrong for files that declare other units. Scaling by the declared units covers both cases. The stale comment needs updating to match. A test should write a PlanarFaceLoad, parse it back, and assert the vector is unchanged. A second test should parse a file with non-default length units and check the squared length scaling.